Callers of the projection utility have no way to find out which coordinate systems and zones it accepts. A UI picker has to hard-code the list or guess. The utility should expose the systems and zones it supports, so a selection dialogue can offer only valid choices and every offered choice projects successfully.

At present, `ProjectFromLatLonAlt` takes a coordinate system string and a zone string. It checks the zone against `s_UtmWgs1984Zone`, which matches "WGS1984UTMZone" followed by one or two digits and N or S. It reports errors such as an unknown zone 61N or an unknown system like "Mercator", but nothing lists what is valid. I'll add a `CoordinateSystems` property that returns just `s_UtmWgs1984`. I'll also add `CoordinateSystemZones(system)`, which yields zones 1 to 60 with N and S, and an empty sequence for any system it doesn't know. Deriving the list from the same constant keeps the two in step. Returning empty rather than throwing lets a combo box bind to it safely, even when the selection is null.

A test should enumerate every offered pair, expect 120 of them, and assert that each one projects. It should also check that "Mercator" yields no zones. The new selector dialogue can then bind its two combo boxes to these members.